The view model code that loads an assessment and its hazard list is hard to follow. Its local variables have names like getResultsetResponse, getLocalData, getCurrentAssessment, tempMainData, tempChildData, tempRecord and getImageName. These names say nothing about what the variables hold. One comment also says "on/off" for the assessment option that is really one-off. I want this code readable for whoever maintains it next. Each local should be named for what it contains, single-use temporaries should be dropped, and the comment should be fixed. What the screen loads and shows must not change.

Two loading paths in this view model read from App.Database and build the screen's state. The hazard path reads the settings matrix and the hazard listing. It filters rows by ReferenceId against RiskAssessmentModelData.Id and turns each row into a HazardMainModel. For each entry in HazardJsonList it deserializes the hazard, finds its status image from the matching matrix cell and fills HazardList. The assessment path loads all stored assessments and picks the one whose Id matches. It copies that record's fields into a fresh CurrentAssessmentData and formats the reviewed and signed dates as dd/MM/yyyy. It maps persons affected and private assessment data. Last, it copies the display dates back onto the stored record and makes that record CurrentAssessmentData.

Nothing here is broken at runtime. The trouble is that the local names hide what the code is doing. "getCurrentAssessment" reads like a method call, yet it is a stored record that gets modified and then becomes CurrentAssessmentData. That final handover is the most surprising step in the method, and the name makes it harder to see. "tempMainData" and "tempChildData" do not tell the reader that one holds activity rows and the other holds hazards deserialized from JSON. "getImageName" holds a MatrixModel cell, not a name.

I will rename by content. The settings value becomes storedMatrix. The listing and its filtered and materialised forms become storedActivities, assessmentActivities and activities. The per-row JSON result becomes storedHazards, the collection being filled becomes hazards, and the matrix lookup becomes matrixCell. On the assessment side I use storedAssessments, matchingAssessments and storedAssessment. With those names, the last assignment plainly reads as the stored record replacing the display copy. I also inline three one-use temporaries: the two formatted date strings and the persons-affected deserialization result. Their only job was to carry a value one line further. I keep privateAssessmentDataResponse, because it is checked for null and count before use.

I am keeping this to renames and inlining on purpose. The code invites other clean-ups, such as redundant null checks after Where, ToList().Count used just to test for any items, and a FirstOrDefault chained after Where. Folding those in would mix a behaviour review into a rename and make the change harder to check. Inlining keeps evaluation order and exceptions the same. ParseExact still runs only when the date string is not empty. The ObservableCollection is still built directly from the deserializer's result, so a JSON body that deserializes to null fails exactly as before. The await on HazardStatusImage still happens only when a matrix cell is found.

The comment about the review grid says "on/off". The option is a one-off assessment, so I change the wording to "one-off". The property stays IsOnOffAssessmentChecked. Renaming it would reach into the model and any bindings, which is outside this change. All renamed identifiers are locals, so nothing else in the project should need touching. The class fields (MatrixList, HazardListSource, TempData, SettingsData, privateAssessmentData, currentAssessmentData) keep their names. Still, I will build the project to make sure no lambda or later statement in the method refers to an old name.

A test should fix the observable results before and after the change. Given a settings matrix and hazard rows for a known assessment Id, MatrixList, each HazardMainModel's HazardList, status images and statuses should come out the same. Rows with another ReferenceId should stay excluded. Given a stored assessment with reviewed and signed dates, CurrentAssessmentData should end up as the stored record with dd/MM/yyyy strings. Empty date strings should pass through unchanged. TempData and privateAssessmentData should be filled from their JSON. IsReviewGridVisible should follow the three option flags.